Two database helpers in the FSE upgrade verification tool leave their SQL connection open when something fails partway. One reads the slot labels from scan_protocol_databases. The other collects examcard paths from a query. Each opens a connection, runs the query and reads the results, but it only closes the connection at the end of the happy path. If executing the query or reading a row throws, the connection stays open. The connection should be released on every exit, including errors, while both helpers keep returning the same data as today.

Right now the slot-name helper opens a SqlConnection against the ps_Server database and runs "select scan_db_label from scan_protocol_databases". It keeps only the labels that start with "Slot", closes the reader, closes the connection and returns the list. The examcard helper builds its command first, opens the connection, reads relPos and phyName into EntityData paths, then closes the reader and the connection. In both, the Close calls run only if nothing before them throws. A failure in ExecuteReader, in Read, or in a column lookup such as reader["relPos"] skips them, and the connection stays open.

I'll wrap the work after connection.Open() in try/finally and close the connection in the finally block. In the slot helper the return moves inside the try, and the finally still runs before control leaves. The examcard helper keeps its return after the block, because its list is declared outside. I'm choosing try/finally over converting everything to using blocks because it keeps the change small and leaves the existing Open and Close calls as they are.

There are edge cases I'm not covering. The reader itself still closes only on success, though closing the connection should probably release it too. Open is not inside the try either, but if Open throws there is nothing to close. Other data-access methods in this file probably follow the same pattern and may need the same treatment. A test should confirm that both helpers return the same results as before. Ideally it should also make the read fail and check that the connection ends up closed, though that likely needs a test database or a seam around the connection.